Launching an external program through the process-start helpers leaves the Process object undisposed, so its OS handle stays open until garbage collection gets to it. Repeated launches can pile up handles. Each started process should release its resources once the helper is finished with it.

Right now the helper creates a new Process, fills StartInfo from FileName, Args, ShellExecute and createNoWindow, and sets WindowStyle to Hidden when createNoWindow is true. Then it calls Start. If waitforexit is true, it waits and copies process.ExitCode into ExitCode. The object is never disposed, so the handle it holds lives on until finalization. That is the leak. I'll wrap the whole lifetime in a using block so Dispose runs on both the normal path and an exception, and the existing catch still handles the exception.

ExitCode has to be read before the block ends, and it already is, inside the waitforexit branch. When waitforexit is false, disposing only drops our handle. The child keeps running. The same pattern sits in the ViewModel helper with p and exitCode, so I'll fix both together. A test should check that ExitCode is still returned when waiting, and that a fire-and-forget launch still starts the program.